Converting a presentation that contains non-Flash, non-video media (for example a WAV sound) crashes when the media's own width or height is unknown and reported as zero. Sizing the media container to its shape ought to depend only on the shape's bounds, so the converter should finish and size the container to the shape's width and height in pixels whatever size the media reports. This matters because sound clips often have no meaningful dimensions, and one such clip shouldn't break the whole conversion.

Today the ActionScript that sizes the container sets _width and _height from literals computed in C# at conversion time. The width is MediaInfo.MediaWidth * Bounds.Width / MediaInfo.MediaWidth, and the height is the same with MediaHeight. With integer arithmetic this gives back Bounds.Width or Bounds.Height whenever the media size is nonzero, so the media size adds nothing. When MediaWidth or MediaHeight is zero, which a sound's MediaFormat can be, the division throws DivideByZeroException and the conversion fails. There is a further risk that the multiplication overflows for large values.

The simplest fix is to push shape.Bounds.Width and shape.Bounds.Height directly. I could guard the zero case and fall back to the bounds, or do the scaling in the emitted bytecode at runtime. Either way the value ends up as the bounds, so that would only keep dead arithmetic around. The comment needs rewriting to say that the targets are the shape's size in pixels and to drop the divide-by-zero note.

For the test, I want the media fixture run with the MediaFormat of 'Media 4' overridden to MediaWidth 0 and MediaHeight 0. Then I assert that the tone.wav sprite still converts, is placed, and pushes the shape's width and height as literals alongside the existing 40 for the progress bar. The existing checks on the FLV clip's encoding and scaling should still pass, since that path uses its own sizing.